The 追书网 source no longer works. It still recognises the old site address and searches through the wrong site id. Its search test even expects 顶点小说 data. Search, details, catalog and text should all come from the site's current address.

A search should also list every result it can read. Today one result without an update time makes the whole search fail, and the list numbering must still match the book the user clicks.

When the update check finds a new version whose download entry is not a web address, the app should show the notice, skip opening that entry, and show the window again.

The 追书网 search test today uses the 顶点小说 catalog URL, date and newest chapter. It passes only because it never exercises a real 追书网 path. NovelSource maps a URL to "追书网" only when it contains the old host, and the 追书网 search still sends the 23uscc site id. So search, details and text for this source are broken. I point the host check and the search site id at the new site. I add a ShenmuZhuishu constant next to the other two catalog URLs. The 追书网 search row then expects that URL, "2026-12-03" and "第二章 山外青山". A new row in 源站_详情封面目录正文 covers details, cover, catalog and text, with the multi-line "追书网版" description and "风从墓口吹进来" as the text.

In the search that builds a yuan_xxbiquge for each hit, reading tps.Time can throw when the book page has no update time or cannot be read. That exception aborts the whole search. I catch it around Time only and skip that book with continue. Author, State and Newest stay as they are; the failure I need to handle is a missing time. A narrower fix, such as a null check inside the Time property, would change that class's contract for every caller. Skipping at the call site keeps the change local.

Skipping creates a numbering problem. The dictionary is keyed by the loop index i, so a skipped entry leaves a gap, and the displayed number and selection could drift from the row the user picks. Keying by dct.Count + 1 numbers the surviving results from 1 without gaps. The form test pins this down. Searching "星" must show exactly one row, numbered "1", "星海拾贝" by 林舟, "2026-10-08", "完本", with no message box. After selecting that row and firing lvm_shuju_MouseClick, btn_shujia_Click must report "《星海拾贝》已经成功添加到书架~". txt_mingcheng must read 星海拾贝, and the Book table must hold two rows. I extend the existing add-to-shelf test and rename it to match, rather than starting a new one, because the shelf already holds the first book.

In the update check, the Download value read from Happy.xml goes straight to Process.Start. The app should only ever hand a browser a download page. I parse it with Uri.TryCreate as an absolute URI, accept only http or https schemes, and pass uri.AbsoluteUri. Anything else is skipped. Either way the window is made visible again, so the user is not left with a hidden form. The test edits the Happy.xml stub to V6.1 with "V6.1 已发布。" as the notice and "Happy_V6.1.exe" as the download entry. It then calls Event and expects exactly that one message, with the form still visible. The file is restored in a finally block.

That test has a timing catch. Loading the form starts background work that checks for updates and reads settings back, and the stub must not change under it. I reset PublicDal.Typeface to null, show the form, and wait until it is set again before rewriting the XML. That Typeface marks the end of the loading thread is an inference I should confirm.

Separately, the shelf refresh runs on its own thread. It can be triggered both by showing the form and by the one-click update during load, so two threads may clear and fill lv_shujia at once. I wrap the clear-and-fill in lock (lv_shujia) so only one runs at a time. The list is still touched off the UI thread. That deserves a look later, but it is outside this task.